The plugins project no longer builds against the current ApplicationCore. Project now lives in the ApplicationCore.ProjectClasses namespace, and this plugin's form still refers to ApplicationCore.Project. The plugin's type-conversions form should compile again, so the plugin can be loaded and run on a project.

This form keeps the project it works on in the `_currentProject` field. The field is declared with the fully qualified type `BRINENOR.EldeRia.Pro.ApplicationCore.Project`. The core library now places `Project` under `ApplicationCore.ProjectClasses`, which is also the namespace the new designer host uses when it calls `Project.Load`. So that qualified name probably no longer resolves. The fix is to point the field at `ApplicationCore.ProjectClasses.Project` and to add a using for `ProjectClasses`. That way any unqualified uses of `Project` further down the form resolve too.

I could have aliased the old name, as the other plugin file does for `FieldElement`. A real namespace move is simpler handled by renaming than by aliasing. I still need to check the rest of this form, and any designer-generated code, for other references to the old namespace or to project members whose names changed. A successful build of the plugins assembly is the test. Running the plugin command on a sample project file would confirm that the form binds to the loaded project.